When a database statement fails, for example an insert that leaves a NOT NULL column empty, the option and product screens stop saving. Every later save through the same Dao fails as well, until the app restarts. A failed statement should report its error and leave the Dao usable, so the next save and the next read still work.

Each Dao shares one `_connection`. The execute helper opens it, runs the `SQLiteCommand` inside a `using`, and only then calls `_connection.Close()`. If `ExecuteNonQuery` throws, the close is skipped and the connection stays open. The next call then reaches `_connection.Open()` on a connection that is already open, which probably throws. So one bad insert breaks every later `SetOptionInfo` or `SetProductInfo`. The reader-style method below it has the same open-run-close shape and the same gap.

I'll wrap the command work in try/finally so `Close()` always runs, and do it in both methods. I could check the connection state before opening, or create a connection per call. A state check would only hide the leak, and a per-call connection changes how every Dao manages its connection. Try/finally keeps the current design and fixes the cause. The exception should still reach the caller.

While in this code, the query builder that loops with `index` should return early when nothing was appended, rather than go on to build and run an empty statement.

The test should use a fresh database and send a bad insert through `ExcuteNonQuery` on both `DaoOption` and `DaoProduct`. It should assert a `SQLiteException`, then save a valid row and read back exactly one.